When the existing SASD install location has no trailing backslash, the setup program no longer hands INSTALLDIR on to the inner installer intact. The quoting around the folder breaks, so the path reaches the installer cut short or mixed with the arguments that follow it, and the upgrade may not land in the existing folder. This should work in quiet, passive and full UI modes. The folder should arrive as one quoted value whether or not the registered location ends in a backslash.

In the quiet, passive and full UI branches, the command line for the SASD setup wraps everything after /v in one quoted string, so the quotes around INSTALLDIR inside it must be escaped as \". The code escapes the opening quote but closes it with a bare quote after sbr_InstallDir. That only works by accident when the folder ends in a backslash, because that backslash and the bare quote together form the \" the inner parser expects. Without a trailing backslash, the bare quote ends the /v string early, and the INSTALLDIR value and the forwarded arguments are split wrongly.

Adding a trailing backslash when one is missing would keep the accidental form, but it hides the rule. I would rather trim any trailing backslashes from the folder and always close with an explicit \\\" in the C# source, the same as the opening quote. The folder then never ends in a character that could escape the closing quote, and the value is quoted the same way in all three modes. sbr_InstallDir needs ToString() before TrimEnd, probably because it is a StringBuilder. I still need to check a drive root such as C:\, which trims to C:, and see whether the inner installer reads that the way we want.

The test that registered the folder with a trailing backslash only covered the case that already worked. I am switching it to register the folder without one and asserting that the call still reads /vINSTALLDIR="folder" in full. A second case with a trailing backslash should give the same call line.